The part of Form_DB_HE that writes the lighting report XML no longer resolves the text-to-XML/RTF conversion helper. The helper is probably now reached through a different qualified path, so these references break the build. The affected text is the room name in the description, calculation and control-system sections, and the joined RTF fragment at the end. I want these references to resolve again so the form compiles and the report keeps its current output. Room names should still be escaped for XML and RTF, and the control-option text should still be emitted as RTF paragraphs.

The method builds an XML string for each lighting room. It writes the room name, taken from oLocais_iluminacion(iLocal).Nombre, three times: under locales_descripcion, locales_calculo and locales_sistema_control. Each time the name passes through pasar_texto_a_texto_xml_rtf. At the end, the RTF fragment in sSepa, which ends with " \par ", goes through the same helper before it is appended to sRes. Every call uses the qualifier funciones.pasar_texto_a_texto_xml_rtf. The helper now seems to sit inside a container that is also named funciones, likely a module or class inside a namespace of the same name. That would make the single-level qualifier fail to resolve.

The fix I prefer is to fully qualify each call as funciones.funciones.pasar_texto_a_texto_xml_rtf. That leaves the helper where it is and makes each call site say exactly which member it uses. A file-level Imports would also work, but with the namespace and the type sharing a name it could stay ambiguous, or shadow other members called funciones. The fully qualified form avoids that. All four call sites need the same change. The other fields, such as iNumeroPuntos, Fm and Em, are written without conversion, and they stay that way. I don't change any behaviour, only how the helper is reached.

Other files that call this helper with the old qualifier probably need the same fix, and I should search the project for them. A test should check that the generated XML is unchanged. Names with characters that need escaping, such as ampersands, angle brackets or accented letters like the ó in "Zona de representación", should come out exactly as before. The final control-option fragment should keep its \par separators, and it should still be empty when no option is checked.